If a notification is closed, its close is undone, and it is closed a second time within five seconds, it disappears early. It goes at the end of the first five-second countdown instead of five seconds after the second close. The second dismissal should get its own full five seconds, so a user who changes their mind again still has the whole undo window.

In PatientNotificationViewModel, closing an activity sets IsDeleted, installs an undo command through SetUndoCommand, waits 5000 ms, and then removes the item and posts to /api/UpdateClickedActivity if IsDeleted is still true. The check after the delay only looks at the flag. So close, undo, close again leaves two pending waits on the same item. When the first wait ends, it sees IsDeleted true and removes the item early. The second wait probably then tries to remove and send a second time. To fix this, each wait needs to know whether it still belongs to the latest dismissal. Each close already calls SetUndoCommand, so I can capture item.UndoCommand right after it and require it to be unchanged after the delay. This is probably a fresh command each time, which I should confirm. That gives each dismissal its own token without adding a counter or cancellation source. Undo still only clears the flag, so a stale wait will find the flag cleared or a different command.

The existing test CloseDismissesAfterFiveSecondsUnlessUndone should gain a third activity. The test closes and undoes it, waits 1500 ms, and closes it again. At the first body, only the plain dismissed item is gone and exactly one request went out. After about 2000 ms more, the re-dismissed item is removed and the second body carries its id. The total count is exactly two, which rules out a duplicate send from the stale wait.